On Android, when a map with a BindableMapSpan first opens, the camera isn't centred at roughly a 0.3-mile view around that position. Instead the initial zoom is nonsensical. The map should open focused on that neighbourhood so users see the intended area immediately.

The Android renderer builds InitialCameraUpdate with CameraUpdateFactory.NewPositionZoom. It passes Distance.FromMiles(0.3).Meters as the zoom argument. That parameter is a zoom level, not a distance. Handing it a value in meters, several hundred, is meaningless, and the map probably clamps it to its maximum zoom. I don't want to switch to a span-based update, because the position is already fed through NewPositionZoom. The smallest fix is to keep that call and convert the 0.3-mile distance into a zoom level.

At zoom z the equator's 40,075,016.686 m spans 2^z tiles of 256 dp. So the zoom level at which 0.3 miles fills one tile is log2(40075016.686 / meters), which is Math.Log with base 2. I'll add a comment explaining the constant. This ignores latitude scaling, so the view gets somewhat tighter away from the equator, and that is acceptable for a starting camera. UpdateMapSpan still runs afterward as before. A test should pin that the computed zoom is roughly 16–17, not hundreds.